When a material link is allocated against inventory and the preferred location has no unallocated stock, the stock lookup fails too early. With no zone set, stock at other locations is never found. With a zone set, stock at the zone's other locations is never found. Such links end up held or JIT'd even though stock exists. Also, when a link is split across several stock records, every piece keeps the original invoiced quantity, so invoicing is counted more than once. The invoiced quantity should stay only on the piece that covers it, and the other pieces should show zero.

In the allocation path, the first query looks for InvenDetail rows with Unallocated > 0 for the item at a specific location, bound through parms as @p1 and @p2. If that returns nothing, the "fallback" query is the same query again: same item, same LocationUID = @p2, only the ordering text differs. This happens in both the no-zone branch and the zone branch, so the second step never widens the search. I want each branch to widen in its own way. Without a zone, the fallback should drop the location filter and take the item's largest unallocated stock anywhere, so it needs only the item UID, and I pass ItemUID instead of parms. I still need to check that getDataSet accepts a single value that way. With a zone, the fallback should look at locations whose ZoneUID matches, via a subselect on Location. To do that I overwrite parms[1] with ZoneUID. Any later query in that branch that reuses parms with @p2 would then get the zone rather than the location, so I need to look at the final fallback to make sure that is what it expects.

On splitting, dNew is presumably built from dCustEQ and inherits its InvoicedQty. The existing branch handles the case where the invoiced amount overflows the new piece: it caps dNew at its Quantity and subtracts that from the remainder. When the branch isn't taken, dNew probably already carries the whole invoiced amount, yet dCustEQ keeps it too. That is the double count. Setting dCustEQ's InvoicedQty to 0 in that case fixes it. The same split code appears twice, so both copies need the fix.

Tests should pin down several cases. A link with an empty LocationUID whose default location lacks the item should pick up the stock at another location and record that InvenDUID and location. CreateMatLink with an invoiced amount of 3 on a 10-unit request split three ways should give invoiced quantities of 3, 0 and 0. The unallocated-stock path should leave the held remainder at 0 invoiced.